The send-presentation view model has fallen out of step with the shared send-type enum. It still refers to e-mail and present-remotely share types by names the enum no longer uses. It also refers to an ePresence type that the enum lacks, so it does not build. It also has to be constructible for a share window that has no parent container yet; that window joins a container later.

The wanted outcome:
- The view model builds against the shared names.
- It treats e-mail, ePresence and remote-presenting shares as before.
- It can be created with or without a parent container.
- When a container is given, the user closing it still cancels the share.

Several places in this view model switch on SendPresentationType: the send flow, VerifySendType and NotifyPresentRemotelyShareIsOpen. They use Email, PresentRemotely and ePresence. The shared enum, probably the one in MelneDor.Common.Applications.Services, lists RemoteClm, RemoteClmInviteOnly, SelectAccounts and NONE among its members. It has no PresentRemotely and no ePresence, and it probably has no Email either. The sibling SharePresentationVM already uses RemoteClm. The class also has OnParentContainer_UserTriggeredClosingEvent, which ends the share as cancelled. A constructor has to wire that handler up when a parent container exists.

The cause is naming drift between the view model and the shared enum. I map the old names onto the shared ones. Email becomes Presentation; this is the only type allowed to carry several presentations, up to the data service's limit. PresentRemotely becomes RemoteClm. ePresence is added to the shared enum after NONE. Appending it leaves the existing members' underlying values alone, in case any are stored. I could instead put Email and PresentRemotely back into the shared enum as aliases. That would leave two names for one meaning, while SharePresentationVM is moving onto the shared vocabulary, so I rename here. The comment on NotifyPresentRemotelyShareIsOpen should then say RemoteClm, so readers can still find "present remotely."

For construction, I take the message, settings, logger and file-system services as parameters. The send-presentation log, data and call-report services I resolve through ServiceLocator, as this class already does for the event aggregator. The parent container is an optional parameter that defaults to null, because a share window has none at construction. I subscribe to SendPresentationParentContainer_UserTriggeredClosingEvent only when it is non-null, so the null case does not throw. The container is joined later through InitParentWindowContainer. That path still needs a look: it must subscribe too, and it must not subscribe a second time if a container was already passed in.

Other files move in step. SharePresentationVM renames RemoteClmJoinInfo to RemoteClmInviteOnly and ShareLink to Link. The result enum in the ViewModels interfaces gains Close, RemoteClm and RemoteClmJoinInfo. The error enum gains RemoteClmCreateSessionError. I should search for remaining uses of Email, PresentRemotely, ShareLink and RemoteClmJoinInfo as send types elsewhere.

Tests should pin down the following:
- VerifySendType lets Presentation carry several presentations up to the limit, and any other type exactly one.
- A null Presentation fails verification for Presentation, ePresence and RemoteClm alike.
- The share-open event is published only when the first item's type is RemoteClm.
- Constructing with no container does not throw.
- Constructing with a container and then raising its closing event ends the share as cancelled, without a link.